The grid overlay that the window image processor draws on MR images has its diagonals in the wrong place. Within a row, the diagonal pixels' bit position comes from the row rather than the column, the first diagonal is one column off, and the two diagonals disagree on bit order. The tests only sample five pixels on square 16 x 16 images, so none of this shows. I want both diagonals to land exactly on (i, i) and (i, columns − 1 − i), including on non-square images. The tests should compare the whole overlay plane, for both single-frame and multi-frame images.

In the diagonal loop of the window processor, each row i currently sets two bits. The first goes in column xblk = Math.Min(i, w) − 1, which is one column left of the diagonal, and −1 on row 0. Its bit position is i % 8, the row, not xblk % 8. The second goes in column w − xblk − 1, again with bitPos = i % 8, but its mask is 1 << bitPos. The first diagonal uses 1 << (7 − bitPos), so the two halves of the cross do not even agree on bit order within a byte. The pixel the processor means to set is not the one it sets.

The fix is small. I clamp with Math.Min(i, w − 1) so the column is the diagonal itself and never negative. I take bitPos from the column for both diagonals, and I give the second diagonal the same 7 − (column % 8) orientation as the first. I am keeping the existing masking scheme rather than rewriting the loop around a set-pixel helper. The horizontal and vertical grid lines above it presumably already use that scheme, and the smaller edit keeps the two parts of the drawing consistent. How this buffer gets packed into the overlay data the tests read still needs a look. Probably a later step turns it into the LSB-first order that the test decoding assumes.

The current test never caught this. It checks five pixels on a 16 x 16 image: (0, 5), (3, 0), (3, 3), (3, 12) and (3, 5). On square images, row and column share a lot of arithmetic, and a sparse sample is easy to satisfy by accident. I am replacing that with a full comparison. OverlayRows reads the overlay plane's own row and column counts and renders every row as a string of '#' and '.'. It still asserts the overlay type is "G". A Grid(columns, rows) helper builds the expected picture: a line wherever row % 64 or column % 64 is 0, plus both diagonals. A failing assertion then shows the whole picture, not a list of booleans.

To make the images non-square, the study helper's Image needs optional columns and rows, with the 16 x 16 default kept. I must keep the tags straight: 0x00280010 is rows and 0x00280011 is columns. The single-frame image A becomes 24 columns by 20 rows, and it is compared against Grid(24, 20). The multi-frame image M becomes 10 columns by 6 rows. For that one I write the six expected rows out literally, so a mistake in Grid cannot hide a mistake in the processor.

Edge cases matter here. Ten columns is not a multiple of eight, so rows do not fall on byte boundaries, and that checks the packing the tests decode, row * columns + column. In the 10 x 6 image, the two diagonals meet in adjacent columns 4 and 5 on rows 4 and 5. Both sizes are wider than tall. When an image is taller than wide, the clamp pins the diagonal to the last column, and Grid's formula would not describe that. I am not testing that shape here, and I would need to settle what it should look like first.

The test should pin down several things: the exact set pixels of the whole plane for both a single frame and a multi-frame parent, and the overlay dimensions taken from the image rather than assumed. The existing checks around them stay as they are: the copy is not the stored object, the stored object gains no overlay, the presentation state is attached, and frames share their processed parent.